The interop wrapper for NativeInputManager2 no longer compiles against the current Rewired interop assembly. The wrapper declares its input source property and its unified mouse and keyboard getters with types under Rewired.Interfaces. The assembly it builds against now exposes IInputSource, IUnifiedMouseSource and IUnifiedKeyboardSource directly in the Rewired namespace. Because these members override members of Rewired.PlatformInputManager, their types have to match the base exactly, or the overrides fail. The wrapper should build again and still hand back the same objects as before, with null when the native side returns none.

NativeInputManager2 derives from Rewired.PlatformInputManager and overrides three members. One is the inputSource getter and the other two are GetUnifiedMouseSource and GetUnifiedKeyboardSource. Each body follows the same pattern. It looks up the virtual method through il2cpp_object_get_virtual_method using its cached method-info pointer and invokes it with no arguments. It raises any native exception, then returns null for a zero result or wraps the pointer through Il2CppObjectPool.Get. Right now the declared return types and the generic arguments to Get all refer to Rewired.Interfaces.IInputSource, Rewired.Interfaces.IUnifiedMouseSource and Rewired.Interfaces.IUnifiedKeyboardSource.

The problem is a type mismatch rather than any runtime fault. In the interop surface I compile against, these three interfaces now sit directly under Rewired. GamingInputPlatform, which also derives from PlatformInputManager, is being moved to Rewired.IInputSource and the unified mouse-source type in the same way. That tells me the base class signatures changed. C# requires an override's return type to match the base member, or, on newer language versions, a covariant return type that derives from it. A type in an old namespace that may no longer exist does neither. So the fix is to change the declared types.

I could add a using alias, or keep a Rewired.Interfaces shim that forwards to the new types. That would hide the rename and give two names for one type across the interop layer. GamingInputPlatform is being edited in place to use the fully qualified new names, so the simplest consistent choice is to do the same here. That means the property type, both method return types, and the type argument passed to Il2CppObjectPool.Get in each body. The Get argument matters as much as the signature. It decides which wrapper type the pool builds, and it must be assignable to the declared return type.

Nothing else in these bodies should move. The method-info pointer fields keep their current names: NativeMethodInfoPtr_get_inputSource_Public_Virtual_get_IInputSource_0 and the two matching Get pointers. Those names only encode the short interface name, so I leave them alone. The CallerCount and CachedScanResults attributes stay as they are, and so does the null check on a zero pointer. The comment inside the mouse getter says either getter may return null when the native side gives no source. That behaviour is unchanged, so callers still have to check for null. The ___result naming and the short IL2CPP form of the calls in this file differ in style from the fully qualified calls in GamingInputPlatform, but I am not touching that here.

Other code probably still refers to Rewired.Interfaces for these three types. That includes other PlatformInputManager subclasses, and callers that store the results in typed locals or cast to the old interfaces. I should search the project for each old qualified name and update every hit. If I miss one, the build will probably report it, but only if the old namespace is really gone. If a stale copy of it remains, a cast could compile and then fail at runtime, so the search is worth doing instead of trusting the compiler alone.

A test should confirm three things. NativeInputManager2 must compile as a subclass of PlatformInputManager. Each of the three members must report the Rewired-namespace interface as its return type. With a native side that returns no source, each member must return null rather than throwing. Where a real source is present, the returned object should be usable as that interface, which shows the Il2CppObjectPool.Get type argument lines up with the declared type.